When CreatePattern in ChainedSequenceExtractor meets a value that appears only at the end of the sample, it throws instead of producing a pattern. For example, sample {1, 2} with length 3 fails. In that case the value should lead back to sample[0], so {1, 2} gives {1, 2, 1}.

CreatePattern builds a shuffle bag for each distinct value, holding every value that directly followed it in the sample. A value whose only occurrence is the last element never has an i + 1 inside the array, so its bag stays empty. When the walk reaches that value, GetNext has nothing to draw and throws ArgumentOutOfRangeException. The existing comment admits this, and the test currently asserts that the exception is thrown.

I could make GetNext handle an empty bag, or stop the walk early. Stopping early would return fewer values than requested. A fix inside GetNext would put an odd special case into the bag type. Instead, once a value's bag is filled, if it is still empty I add sample[0], which wraps the chain back to the start that output already begins from. Values that have real successors keep the bags they have now. The test should now expect {1, 2, 1} for sample {1, 2} with length 3. The doc comment needs updating, and the old warning comment goes.